The same concepts go by several names across the mapping code. "Mapped to an input dataset column" appears as a data column, a dataset column, a source column or a translator data field, depending on the file. Validation issue sources are named after the UI view where they appear rather than the project item they point at. The names are hard to follow, and this form's references do not agree with the rest of the project. I want one consistent, item-based vocabulary used throughout, so that navigating to an issue and counting input columns behave exactly as they do today.

This form does two things that depend on these names. InitInfoSection casts ColumnMappingType.DataColumn to int and compares it, layer by layer, with stored mapping types to report which input columns are used. Issue navigation first checks for a global custom bucket issue and returns early. It then switches on the source to select a tree item, a filter expression, a filter expression item or a lookup rule. The display-name helper uses the same source values, in order: custom bucket, then lookup rule (only when one is attached), then global filter or position.

The column-mapping names need to be unified with the shared mapping type. Its comment says the value is stored as an int in the TreeItemMappingType, CustomDimensionMappingType and CustomBucketValueMappingType columns, and that helpers compare those columns with literals. The one thing I must not break is the number. InputDatasetColumn is 0, so I still need to confirm that ColumnMappingType.DataColumn was also 0. If it was not, InitInfoSection would silently count the wrong items. Then I switch the cast to the shared type instead of keeping a second enum that only mirrors it.

For issue sources, I name the members after the kind of item the issue points at: TreeItem, FilterExpression, FilterExpressionItem, LookUpRule and GlobalCustomBucketItem. Issues are raised against project data, and which control displays that data is a presentation detail. I could keep the old view names as aliases, but that would keep the duplicate vocabulary I am trying to remove. Every case maps one to one, and the default branch and early return stay as they are. I should check whether the source value is ever persisted or compared as an int. If it is, the member order would matter.

Other users need the same renames: the field-type helper, the custom bucket row updater and the mapping dialog. I also need a sweep for any leftover old names. Tests should pin down that navigating each source selects the matching node. They should check that the display helper still returns "Global Custom Bucket" and "Lookup Rule" as before, and that the used-column count in the info section is unchanged for a project mixing column, calculated field and lookup mappings.